The VELVEVO COM interop interface that declares FillACompany does not expose the component's messages object or its object ID. .NET callers therefore cannot read or set them through the typed interface. They need both as read/write properties on the interface, and on its matching class, so they can get at validation messages and identify the loaded object without falling back to late binding.

Today the interface ends with FillACompany at DispId 0x60030020. It carries nothing for the messages collection or the numeric object ID, even though the underlying COM component probably exposes both. Other VELVEVO interfaces and classes need the same kind of members: an mcdrMessages of type clsSELTAVOMessages, a strCode, a strDescription, a curMSRP. So I am adding mcdrMessages and lngObjectID as get/set properties, at DispIds 1745027301 and 1745027302. That follows the property-id range the other members in this batch use. The class that implements this interface needs the same two members as public virtual extern, with matching DispIds, so dispatch stays consistent.

I declare them as real C# properties with InternalCall accessors, not as separate get_/set_ methods. The get_/set_ pattern appears elsewhere for curChangeAmount and blnPrinted, but properties keep the calling surface idiomatic. mcdrMessages is marshalled as UnmanagedType.Interface in both directions. lngObjectID is a plain int, which lines up with a VB Long. The DispIds must match what the type library assigns, so I still need to check them against the component. A test should create the object, set lngObjectID and read it back, and assign an mcdrMessages instance and get the same interface back.